The season task "江湖奇遇II" (id 1040) tells players to complete 20 江湖奇遇 (Jianghu encounters), but the task actually needs 50 before it counts as done. Players who reach 20 see the task still incomplete, which looks like a bug and leads to confusion and complaints. The text shown to players should match the real goal of 50 encounters, in line with the sibling task 1039 "购买体力II", which also needs 50. The reward and the goal themselves should stay as they are.

Entry 1040 in the Config_TaskSeason table builds a Config_TaskSeason_Object with the description "累计完成20次江湖奇遇", task type 215, group 3, a target value of 50, no parameter list, and a reward of 22000 of item 101. So the number in the description and the target field disagree. Progress is probably checked against the numeric target, so a player is told 20 but has to reach 50. Task 1039 in the same tier also has a target of 50 and a description saying 50. That suggests 50 is the intended difficulty for these "II" tasks and the string is the stale part.

I could instead lower the target to 20 so the goal matches the text. But that would change the game balance for a task that pays 22000 of item 101, and the neighbouring tiered tasks point to 50 being deliberate. Changing only the description is the least risky fix: every other field of entry 1040 stays as it is, and only the player-facing text changes, to "累计完成50次江湖奇遇".

I should check whether this string also lives somewhere else, such as a source spreadsheet or a localization table that generates this class. If it does, the fix has to go there too, or the next export will bring the old number back. It is also worth scanning the other entries of type 215 and the rest of the table for the same mismatch between the number in the text and the target. A useful test would iterate the table and assert that, wherever a description contains a count, that count equals the target value. At the least, it should pin down that entry 1040 reads 50 in its text and has a target of 50.